The register-writing switch in N3410.UIHost casts FHP.NTXPort to TTXCSCustomPort before every WriteInteger call. This is noisy, and it fails at runtime if the port is another implementation. Registers 10, 11 and 12 should be written through the port directly, with each case keeping its current behaviour.

Right now every case in the switch writes through ((TTXCSCustomPort)FHP.NTXPort).WriteInteger. Case 0 zeroes registers 10, 11 and 12. Cases 1, 2 and 3 each set one of those registers to 1 and leave the other two alone. The cast is repeated six times. If NTXPort holds something that is not a TTXCSCustomPort, it throws an InvalidCastException, even though all the code needs is WriteInteger. I want to call FHP.NTXPort.WriteInteger straight. That only compiles if the declared type of NTXPort already exposes WriteInteger with an (int, int) signature, so I still need to check that declaration and confirm the overload matches the one on TTXCSCustomPort.

I could cache the cast into a local once, but that keeps the hard dependency on the concrete class and removes only the repetition. Calling through the declared type is cleaner. The register numbers, the values and the case structure must stay the same. A test should drive each case value against a fake or alternative port. It should check that case 0 writes 0 to 10, 11 and 12, and that cases 1 to 3 write 1 only to their own register.